The operation log records nothing when a user enters the various drawing modes: barcode, barcode with verification, checkbox, figure, image, label table linker, QR code, table link, table, semi-automatic drawing, and automatic information entry. Those actions should be logged like others, so usage history is complete. Operations already recorded as pending should not be written a second time.

ItiVersion is the enum that names each loggable operation, and its last entries today are toolbar and menu items such as TB_PaperResize, TB_SaveInk and M_contextColumnPageGroup. Mode-entry actions have no values of their own, so there is nothing to pass when logging them. I'll append S_-prefixed members, one per mode, at the end of the enum so every existing member keeps its numeric value. That matters if the numbers are stored or compared anywhere, which I still need to check.

I also need a way to say "log nothing" for a pending operation that is already recorded. Reusing a real member would write a bogus entry, so I'll add Ignored with the explicit value -1, outside the sequential range, and note in a comment that SetOpLogs writes nothing for it. SetOpLogs and the call sites that enter these modes still need updating elsewhere. A test should confirm that each mode entry logs its own member, that Ignored produces no log entry, and that the existing enum values are unchanged.